Measurement data sets break when a measurement refers to a group GUID that matches none of the generic named groups. Loading such XML can put the measurement into a group that doesn't exist, and saving throws because the group lookup expects exactly one match. Separately, translating a set that has only generic-group translations and no measurement translations is wrongly treated as having nothing to translate. I want these cases handled gracefully.

When reading from XML, any measurement with a non-null `groupGuIdCode` is treated as grouped. An orphaned code, one with no matching entry in `GenericNamedGroups`, still goes down the grouped path. I'll require an ordinal match against an existing group's `GroupGuId` before doing that, so orphans fall through to the ungrouped branch. When writing, `GenericNamedGroups.Single(...)` throws on an orphaned code. Guarding the read side alone isn't enough, because data can also be built in memory. So I'll switch to `SingleOrDefault` and pass -1 as the group index when no group is found. That matches the -1 "ignore in sort" convention already used while reading.

It's worth checking whether `Single` could also throw on duplicate GUIDs. `SingleOrDefault` still throws when there are several matches, so duplicates stay an error, and I'm fine with that. In the translation routine, the early `return true` fires whenever `xMeasurementObjectsTranslated` has no elements, even if `genericGroupsTranslated` has content. That silently drops group translations, so both must be empty before returning early. Tests should cover three things: loading XML with an orphaned `GroupGuId`, saving a measurement whose group is missing (no exception, pIndex -1), and a translation that contains only group names being applied.